Place numbers on printed result lists go wrong whenever printing does not start on the first page. If only a page range is printed, numbering restarts instead of continuing from the earlier pages. A starter whose result ties with the last starter on the previous page also gets a new place instead of sharing it. Printing the same document a second time may also carry a stale count over. Every printed page should show the same places it would have in a full printout from page one.

Right now the page handler numbers places through the running field `place`. It works out ties through a local `seriesXFactor`, which holds the SID of the previous starter and is checked against `FullEqualSIDs`. That local starts at 0 on every page, so the tie check forgets the last starter of the page before. `place` is only set to 0 where the field is declared. Unless something else resets it, which I should check, the count depends on which pages were rendered before. When printing starts partway into the document, the pages before it are never processed, so their places are never counted.

I'll keep a field `lastSeriesSID` and write `seriesXFactor` into it at the end of each page. The next page then starts its local from that value, so a tie across the page break is still seen. I'll also hook `BeginPrint` to reset `place` and `lastSeriesSID`. It then replays the objects of every page in `htPrintPages` before the start page and does not draw them. A `ResultListHeader` resets the place. A starter adds one under the same `printPlaces`/NZQ/result/`FullEqualSIDs` rule as the page handler and updates the last SID. A team adds one under `printTeamPlaces`, `IsNZQ` and `ContainsStarterWithoutResult`. I could instead work out places once in advance and store them on the objects. But replaying the same conditions keeps the change local to this class. The catch is that the two copies must stay in step, so I need to check that the replayed conditions exactly match the ones in the page handler.

The start page is `actualPageNum` unless it is at or past `totalNumPages`, and in that case the replay does nothing. Tests should print a range starting on page two or later and compare its places with a full printout. One should put a tie right across a page break, and another should print the same document twice in a row.